The cheque layout screen (ConfigCkComp) has a preview button, ub3, that nothing checks. It is meant to draw the configured fields on the sample cheque and then give the screen back. If the preview fails, or leaves the layout screen or the main window disabled, users cannot go on setting up cheques. A test should cover this. It should confirm the preview shows a configured field, raises no messages, and leaves both screens usable.

The existing layout tests cover placing fields and confirming the layout ("ConfCKDone"). None of them presses ub3. The preview probably goes through the Imprimir dialog and writes AimPr/AimPR.pdf under the application's base directory, because the cheque tests read that same file with PdfText. So the test inserts one CkConf row: 'Nombre Empleado' at top 80, left 40, with cksDondeVa 1. It deletes any old PDF first so a stale file cannot pass. It answers Imprimir through WhenShown by clicking ub1, which accepts the default output.

The check that matters is the one after the click. I wait up to 10 seconds, using WaitFor, until no visible Imprimir is left open. Then I assert that both F.Enabled and MdiMain.Enabled are true. A modal preview that disables its owners and never re-enables them is the failure users would notice, so this pins it down.

PayMessages collects any message boxes. Seen must be empty, so an error popup during drawing fails the test. The PDF text is read only after ClosePayProgram in the Finally block, and it must contain the field name. That proves the layout's fields were actually drawn and not just a blank sample.